The tolerance-parsing code in BelnoVio.Model has a few spots that trip static analysis and confuse readers. Several regex patterns are built with string.Format even though they contain no placeholders, and some of those calls pass arguments (oneSignPatternChar, "±") that are silently ignored. GetPlusTolValue and GetMinusTolValue also declare resultList as null and then assign it on the next line. I'd like these cleaned up so the code says what it actually does, without any change in how tolerances are parsed.

Today signPattern, multiSignPattern and oneSignPatternPostCondition are each produced by calling string.Format on a verbatim string. None of those format strings contain a placeholder like {0}, so string.Format just returns the literal. In two places it is handed oneSignPatternChar and "±", which suggests someone meant to splice them in, but they are dropped. A reader could easily assume the pattern depends on the sign character when it doesn't. The braces question matters too: string.Format would throw on an unescaped brace, and the patterns happen to have none, so swapping to plain literals returns exactly the same strings.

I'm choosing plain string literals rather than "fixing" the format calls by adding {0} and {1}. Inserting the sign character would change which text the regexes match, for example making the post-condition pattern demand a specific sign. That is a behavior change I'm not asking for here. Whether multiSignPattern ought to depend on oneSignPatternChar probably deserves a separate look, but for now I'm keeping the effective patterns identical.

In GetPlusTolValue and GetMinusTolValue, the null initialization followed by assignment from FindTolerance is a dead store. I'll fold it into one declaration. The later resultList.Count checks stay as they are. Nothing outside these spots has to change.

Tests should confirm the parsing results are unchanged. Inputs worth covering are a single signed tolerance, a "±" tolerance, a comma decimal separator, and multi-sign strings that go down the splitArray path. The plus and minus tolerance values returned for each should match what the current code produces.